The shared message, logging, configuration and serialization types now live under the DalteNo root namespace, but parts of the Protect code still name them by their old fully qualified Common paths. The virtual patch evaluator is one example: every mention of the team server VirtualPatch type still uses the Common path. These stale references keep the Protect code from resolving against the shared library as it is now. All of them should point at the current namespace so the project builds cleanly again, with no change to how virtual patches, rules or request listeners behave.

Right now VirtualPatchEvaluator writes out Common.TeamServerMessages.AppCreate.VirtualPatch in full in every place it uses the type. That covers the static _emptyList, the three category lists for header, parameter and URL conditions, the constructor parameter, the local copy made in the constructor, the out parameters of TryEvaluateHeaders, TryEvaluateUrl and TryEvaluateParameter, and the return type, sequence parameter and selector delegate of EvaluatePatches. It also covers the Array.Empty fallback used when the patch sequence is null. Since that type now lives under DalteNo, none of these qualified names resolve anymore.

The cause is the move of the shared library's namespace root. Any using directive that already named DalteNo kept working. Only the places that spelled out the old root inline, plus one using directive that named it, broke. A fully qualified name does not follow a namespace move, so each one has to be changed by hand. The same thing happens in other files. The command injection rule has a qualified stack trace element type. The path traversal check compares its mode against a qualified ProtectionMode. The IP denylist listener uses qualified AppProtectSettings, IPFilter and JsonUtil. Several loggers call a qualified NLogManager. A few places still name Sensors.* types that now belong under LanlaTra.

One option is to add a using for DalteNo.TeamServerMessages.AppCreate and write plain VirtualPatch. I am not doing that here. The file sits in a namespace called VirtualPatches, and the type was written out in full every time, which suggests the short name was avoided on purpose. The reason is probably ambiguity with something nearby, though I have not confirmed it. Keeping the full qualification and swapping only the root segment leaves name resolution the same as before. It also keeps this change purely mechanical and easy to review. VirtualPatchCondition is already written unqualified, so it presumably resolves through an existing using, and I will leave it alone.

Behaviour must stay the same, and the rename alone guarantees that. A null or empty patch list still shares the single static empty list across all three categories and leaves every Has flag false. A patch can still show up in more than one category list. The Try methods still check their flag first and return false with a null out value when there is nothing to evaluate. EvaluatePatches still treats a null sequence as empty. All of this is just types being renamed, so no logic moves. The one real risk is a mix of old and new roots inside a single assembly. That would fail to compile, or, if some leftover Common type still existed, produce a type mismatch. So I need to search the whole project for any remaining Common. and Sensors. qualifiers.

While I am updating the neighbouring files, I will also drop using directives that are now unused. These include DalteNo.Http, DalteNo.Linq, the InicResult and CmdInjection observation namespaces, DalteNo.Logging, Microsoft.AspNetCore.Http and the Sensors verification namespace. Removing them keeps the files tidy and avoids pointing at namespaces that may no longer exist. One structured data parsing file has an inner using for the old ApplicationActivity namespace. After the rename it duplicates the outer one, which is harmless but worth tidying later.

For tests, the main check is that the project compiles. After that, the existing evaluator tests should still pass unchanged. They should confirm that a null or empty list gives all-false flags and no match. They should confirm that a patch with conditions in several categories counts its progress under one patch name. And they should confirm that each Try method returns true only when it sets a non-null VirtualPatch, typed under the DalteNo namespace.